In the hidden-object scene in Dante's shop, the player currently has to find two of the three objects, picked at random, before the clue appears. For the tutorial flow this is more searching than it needs to be. We want only one object listed. Tapping an unlisted object should still give a remark and leave it in place. Finding the listed object should bring up the clue. The tests should reflect the single-item hunt.

Right now the Scene class caps hidden-object items per game with MAX_HO_ITEMS_PER_GAME set to 2. So the HUD item list fills Item 1 and Item 2 with two of Cup, Clock and Scissors. The hidden-object test taps the first listed item and checks that its slot clears. It then taps the unlisted one and finally the second listed one before the "HO to Clue" panel shows. Lowering the constant to 1 is the direct lever. I'd rather change that cap than special-case the shop scene. The clue-item and forensic-item limits stay as they are.

With one item, Item 1 holds the name and Item 2 should be empty. The test needs to assert that Item 1 is one of the three names and that Item 2 reads "". Tapping any other object must log one of the two remarks, "Nothing useful here." or "Just an ordinary thing.". That object's renderer stays enabled, Item 1 keeps its text, and the clue panel stays hidden. Tapping the listed object must then show "HO to Clue". The unlisted pick can just be the first name that differs from the listed one. The play-through test also taps Item 2 today. Once the list has one item that tap has to go, because it would target a clone with an empty name. The tablet-from-map and profile log changes travel alongside these test updates but are separate from this hunt.